When a corridor station is written to a binary stream and read back, it loses its station value and its list of applied subassembly sections. A round trip should restore both, so that reloaded corridors keep their cross-section data and the stream is consumed exactly.

Right now Write emits the type string through ExportElement.WriteBinString and then the base element data. Read only calls ReadElementData. A comment says outright that Station and Sections are not written, so after a reload the station is at its default and the sections list is empty. Since each ExportAppliedSubAssembly already has its own Write and Read, the simplest fix is to serialize the rest of the station after the element data. I write Station as a double, then the section count as an int, then each section in order. Read mirrors that order exactly: it constructs each section, has it read itself, and adds it to sections.

The count prefix handles an empty list cleanly. Read still leaves the type string to the caller. Any existing files that were written without these fields will no longer read correctly; I should check whether that matters.

The test should do a full round trip through a MemoryStream. It should check the type string, Station equal to 25, that the sections are non-empty and their subassembly names match the original, and that the whole stream is consumed.